The local variables in PolicyMan's license evaluation carry the misspelling "Undectable" instead of "Undetectable". That makes the code harder to read and to search. For example, someone grepping for "undetectable" misses the variable that holds the effective rule for packages with no detected licenses. Please correct the spelling of these local names. The behaviour must not change, and the debug log text should stay exactly as it is today. The externally visible names, such as the UndectableLicense property and the report's SetUndectableLicense method, must also keep their current spelling so that other code and existing policy files keep working.

The method starts with defaultUndectableLicense set to PolicyRule.Warn and defaultUnspecifiedLicense set to PolicyRule.Compliant. It walks appliedPolicies, and any policy whose OtherRules.UndectableLicense pattern-matches to a PolicyRule overwrites the default. When no licenses are detected, the method logs and then calls report.SetUndectableLicense if the rule compares greater than PolicyRule.Compliant. The only problem is the misspelled local names. defaultUndectableLicense and the pattern variable undectableLicense read like typos and don't show up when searching for "undetectable".

I'm limiting the rename to identifiers that are local to this method, so the edit is contained. OtherRules.UndectableLicense and report.SetUndectableLicense are members that other code, and probably policy serialization, depend on. Renaming them would mean touching other files and possibly breaking policy parsing, so they keep their spelling. I'm also leaving the "undectableLicense=" text inside the log messages alone. Someone may be filtering or matching on those debug strings, and the task says the log output should stay the same. The comment above the defaults also names the UndectableLicense property, so it stays correct as is.

The edge cases come from scoping. The pattern variable undetectableLicense must not clash with any other local in the enclosing method. The unspecifiedLicense pattern variable is already distinct, so that's fine, but I'll make sure the whole method still compiles. Because nothing semantic changes, the existing tests should cover this without modification. A test worth having, if there isn't one already, is for a package with no detected licenses: with no policy override it should report Warn, and with a policy-set Compliant it should record nothing. That pins down behaviour across the rename.